Several dictionary-editing forms open a database helper and only release it after the save or load succeeds. When the call throws, the helper is never disposed, and repeated failures can leave connections open. The department-picker dialog is never released either. Every helper and dialog should be released whether the operation succeeds, fails or is cancelled. A failed save should still be retryable, and the department should still change only on OK.

In the save path, the form creates a PathDb, calls SaveData and then calls Dispose on the next line. If SaveData throws, control jumps to the catch and Dispose never runs. The comment after it says the rows keep their pending state on failure so the next save resends them, and that behaviour has to stay. I wrap the helper in a using block that covers only SaveData. The acceptance step still runs only after a successful return, but the helper is now released on both paths. The sibling forms have the same pattern around ExecuteSelect and SaveData, so I apply the same treatment there.

The department button shows fmDeptCheck with ShowDialog and then drops it. A modal form is not disposed just by closing, so each click probably leaves a form behind. I put it in a using block and read _DeptId inside it, before disposal. No_Dept is still written, and EndEdit still called, only on DialogResult.OK.

Disposal itself is hard to assert. A test should pin down the behaviour around it: a failed save leaves rows pending and a retry succeeds, cancelling the dialog leaves No_Dept unchanged, and OK sets it.